Module b cannot be loaded under Mono 6.8. During app-domain initialization, and again at domain or process exit, the runtime aborts while compiling the code that sets up and walks the C runtime's exit lists. The problem is how those lists' pointers are typed. I need the module to initialize and shut down cleanly under Mono 6.8, so a host can create the data server and drive its handlers as an OPC client would. Any exit entries that do get registered must still run in reverse order, and the list must still be freed afterwards.

Today the domain initialization calls `_initatexit_app_domain` between marking `domainInitState` as Started and marking it Completed. Two methods walk exit lists. `_app_exit_callback` walks the domain list, and the process exit callback walks the list kept in `awr`, `aws` and `awt`. Each one checks the list size and returns early if it is zero. Otherwise it decodes begin and end as `delegate*<void>*`, steps end back by 4 bytes per entry, reads an `int` and calls it as a function pointer when it is not null. It then frees begin with `Marshal.FreeHGlobal`, resets the pointers to the encoded null, zeroes the size and releases the lock.

The abort comes from Mono 6.8 compiling methods that use pointers to function pointers. Both callbacks have `delegate*<void>*` locals, and `aws`/`awt` are fields of that type. `_initatexit_app_domain` works on `__onexitbegin_app_domain`, which has that type too. Because it is called unconditionally during initialization, the module fails before it finishes loading.

For the process list, `aws` and `awt` are only ever stored encoded and decoded before use, so nothing requires them to be typed as function-pointer arrays. I retype them as `void*`. The domain-list fields `__onexitbegin_app_domain` and `__onexitend_app_domain` keep their type, because other code probably depends on it. So I stop calling `_initatexit_app_domain` during initialization and leave a comment explaining why. With no list set up, `__exit_list_size_app_domain` should stay zero and `_app_exit_callback` returns early. I still need to confirm that nothing else sets that size before the callback runs. The code that still touches the domain fields goes into a static local function marked `NoInlining`. The JIT then only compiles it when a list actually exists, instead of whenever `_app_exit_callback` is compiled.

The two walks are identical, so I factor them into one `RunExitList(int* begin, int* end)`. Using `int*` keeps the 4-byte stride that `_atexit_helper` writes, because `end--` on an `int*` moves back exactly 4 bytes, and the loop condition `end > begin` stays the same. Each entry is still read as a 32-bit value, cast to `delegate*<void>`, checked for null and called. The list is still freed with `FreeHGlobal` at the end. The helper only creates a function-pointer value, not a pointer to one, so Mono should handle it. Resetting the fields and releasing the lock stay in the callers, in the same order as before, so the lock is still held during the walk.

Other code has to follow the retyping. Every assignment to `aws` or `awt` must now compile without the `delegate*<void>*` cast. That includes the process-list initialization and the spots where entries are added. `_encoded_null` is now assigned straight into a `void*`, so I should check its return type. The domain-list reset inside the local function keeps its cast. Any remaining code that touches `__onexitbegin_app_domain` needs a look, to make sure it is not reached on initialization paths under Mono.

A test should load the module under Mono 6.8 through the example core or the xunit harness. It should initialize the domain, connect a client, attach and refresh items, and then let the domain and process exit callbacks run without an abort. For the process list, the test should register a few entries and check that they run from the last one back to the first and that null entries are skipped. It should also check that afterwards `awr` is zero and both pointers hold the encoded null.